Copying a paper that was created without a size throws, and so does loading a saved paper whose stored width or height is zero. Unsized papers are legitimate and are saved with zero dimensions, so both copying and deserializing should succeed and carry the zero size over, instead of failing with an ArgumentOutOfRangeException that the load path doesn't handle.

Right now the copy constructor assigns source.Width and source.Height through the public setters, and those setters reject zero. A paper built by the parameterless constructor still has zero width and height, so copying it throws. The deserialization constructor has the same problem. It restores GroupName, CompanyName, ProductName, Unit, Width and Height through the setters. A stored zero therefore raises ArgumentOutOfRangeException, and the catch there only handles SerializationException. Because Width is read first, a zero width stops the restore before Height is even read.

I don't want to relax the setters. Their validation is still right for callers who set a size on purpose. In the copy constructor I'll only assign a dimension when it's greater than zero and otherwise leave the field at its starting value, which I expect is zero like the parameterless case. In the deserialization path I'll write _width and _height directly. That keeps a saved zero as zero, but it also means a negative value in a stream is accepted without checking, and I'm choosing to accept that here. Tests should check that copying an unsized paper works and gives zero width and height, that a sized copy keeps its dimensions, and that a paper serialized with zero size round-trips without throwing.